The path-keyed map in JetBrains.ProjectModel.Impl only supports Add, Find and Remove by FileSystemPath. Callers holding a FileSystemPath need to overwrite an entry in place, and to look up data for the nearest enclosing directory. Today they must fall back to raw string keys to do either.

The class is a thin wrapper over a string-keyed base. Its Add, Find and Remove each take a FileSystemPath and forward path.FullPath to the string overloads. Add returns a bool, so it probably refuses to overwrite an existing key. That leaves no typed way to replace a value. There is also no typed way to ask for the data of the closest ancestor, even though the base appears to offer FindLongestPrefix on strings.

I'll add an indexer taking a FileSystemPath. Its getter goes through Find(path.FullPath), so a missing path reads the same as Find. Its setter writes base[path.FullPath], which replaces any existing entry. I'll also add a FindLongestPrefix overload that forwards FullPath. Keeping everything keyed on FullPath stays consistent with the other members.

Still to check: whether the base prefix match respects separator boundaries, so that "C:\ab" does not match "C:\a". A test should pin down four things. The setter replaces an existing value. The getter on a missing path returns what Find returns. An exact path beats its parent. A sibling whose name shares a prefix does not match.